Probability-gated forwarding to the SDK sends too often. A 0% setting still forwards about one call in ten, and 35% forwards four in ten instead of three. Both overloads of U3dToSdkByProbability should forward at the configured percentage, and 0% or below should never forward.

Both paths divide the percentage by ten and then draw ran from r.Next(0,10), which gives 0 to 9. They forward when ran<=num, so num values 0 through num all pass. That lets num+1 of ten draws through. A 0% setting becomes num 0 and still passes on a draw of 0. Small negatives such as -1 also truncate to 0 under integer division, so the old comment's claim that a negative num never forwards is wrong. The off-by-one is in the comparison, not in the scaling, so I make it strict (ran<num) in both overloads. Then 0 or less never forwards, 10 or more always does, and 35 lets three of ten through.

Both comments need rewording to match. Tests should repeat 0% and -1% many times, perhaps 200 draws each, and expect "-1" every time. The existing 100% and -100% cases should keep passing.